Device serial numbers that contain a backslash are not matched correctly. The existence check when adding a device and the call that clears fields for a serial number can miss the right row or fail outright. Any serial number text should match exactly.

Both `Add` and the method that calls `SetFieldsNull` put `sno` straight into the SQL text. Today they only double single quotes. The database probably treats a backslash inside a string literal as an escape character, so a backslash in `sno` changes the meaning of the literal. A sequence like `\n` would compare against a different value. A serial ending in a backslash would swallow the closing quote and break the statement. So `Add` can miss a duplicate, and `SetFieldsNull` can hit the wrong row or none.

I double backslashes first and then double quotes, in both places, so stored text and compared text agree. Parameters would be cleaner, but `GetRecords` and `SetFieldsNull` take a plain where string, and changing them is a wider job. A null `sno` in `Add` still becomes an empty string. Tests should cover a backslash in the middle, a trailing backslash, a mix of quotes and backslashes, and duplicate detection in `Add` for such values.